The sheet view's touch-forwarding handlers name their re-raised event arguments `e2`, which says nothing about what the object is. Along with similar leftovers elsewhere in the sheet view and collaboration features, this makes the code harder to read and review. The handlers should use descriptive names, and their behaviour must stay exactly the same.

In this control, two touch handlers each build a new TouchEventArgs from the incoming event's TouchDevice and Timestamp. One sets its RoutedEvent to PreviewTouchUpEvent and the other to PreviewTouchDownEvent. Both copy Source from the original event and raise the new args on sheetImage, and only when sheetImage is not null. The local holding that object is called `e2`. Right next to `e`, that reads like a typo or a second copy of the same event rather than what it really is: a new event being forwarded to the sheet image. I am renaming it to `forwardedArgs` in both handlers. I am not pulling out a shared helper, because the wheel handler elsewhere builds a different args type with a delta, and a pure rename keeps the review trivial.

Nothing else changes. The constructor arguments, routed events, Source assignment and null guard all stay as they are. The same naming cleanup goes into the wheel-forwarding control, the search-highlight code, the PNG stream helper, the activation handler and the assignee comparer, so the rename is consistent across these files. There is nothing new to test. Any existing checks that touch up and touch down still reach sheetImage over annotations should keep passing.